Access lists saved from the status editor don't round-trip. Reopening a status does not re-check the sub-nodes (individual users) that were saved, and the stored list has spaces after the commas. Saved access entries should read back exactly as written, with the same checked nodes. This should be consistent with the rule and document editors, which also match on node Name.

Saving builds Access by appending each checked node's Name followed by ", ", then trims commas from the ends. So entries after the first carry a leading space. That alone would break a plain Split(",") comparison against node names. Loading matches top-level nodes on Name but sub-nodes on Text, and the single-user path compares oSubNode.Text against the user's Pk_id. Sub-node Text is probably the display label, not the id, so saved user entries never get re-checked. I'll write entries with a bare "," separator and compare sub-nodes on Name in both places. That way one key is used for writing and reading. I could trim entries on read instead, but a clean stored format is simpler and matches how RuleEditor and DocumentEditor read Access.

RuleEditor and DocumentEditor switch their sub-node comparisons to Name at the same time, and I'll fix the comment here too. Access strings already stored with ", " still need a look, because reading them would still miss the leading-space entries. A test should save a mix of top-level and sub-nodes, reload, and assert that the same nodes are checked and the stored string has no spaces.